In GUIController, the two private flags that track whether the mission has been won or lost are called `mc` and `mf`. Anyone reading the timer check or the end-of-mission handlers has to guess what they mean. They should get descriptive names so the game-over logic reads clearly, and nothing about how the game behaves should change.

GUIController holds two private booleans, `mc` and `mf`. `Complete()` sets `mc` and `Failed()` sets `mf`. The timer routine reads both. While `remain_time` is above zero and neither flag is set, it re-invokes `CheckTime` after one second. Otherwise, if neither flag is set and the first child of `GameCanvas` is active, it calls `Failed()`. The names carry no meaning, so a reader has to trace every assignment to learn that one means "mission complete" and the other "mission failed". I'm renaming them to `missionComplete` and `missionFailed`.

A plain rename fits because the fields are private and non-serialized, so no inspector data or other script can depend on the old names. Both still start as false. I'll update every read and write: the declarations, the two conditions in the timer routine, and the assignments in `Failed()` and `Complete()`. I'm leaving the conditions, the invoke delay and the canvas toggling untouched. The public static `levelbool` and `touchCam` keep their names, because other scripts may reference them and that needs checking first. No new test is needed. It's enough that the project compiles and a level still ends with success or failure as before.